On the stock movement screen (MVEstoque), if I start typing a product code in a new grid row and press Esc to drop it, F5 and F3 stop working. The focus ends up on no control, so the movement is neither saved nor cleared. After Esc in a cell, the grid should keep the focus, and F5/F3 should save and reset the form as usual.

The problem comes from Mono's CancelEdit. It disposes the focused editing control and leaves no control focused. The key handlers for F5 and F3 then get nothing. ContratoVenda worked around this by calling curGrid.Focus() after CancelEdit in its Escape branch. That is a per-form patch, and the stock movement form probably has the same gap. Rather than copying the Focus() call into every form's key handling, I want the grid itself to hold on to focus. I'm moving that into MeGrid.Grid.KeepFocusOf, registered once when each form loads. ContratoVenda then drops its explicit Focus() and calls KeepFocusOf(FGrade) after bringing FGrade to the front. MVEstoque's grid, dgDados, needs the same treatment, and I still need to check how that form wires it up.

The test should reproduce the exact path. It enters a valid row (product 0, quantity 2), starts editing Codigo on row 1, types product 1's code, and presses Escape. It then asserts that some control is focused, that pressing F3 and F5 each raises no messages, and that PVendaNr is cleared. After both passes, the saldo for product 0 should be 2. That means only one of the keys actually records the movement and the other just clears. Product 1 must never appear in MVEstoqueItem, which shows the Esc-dropped code was not saved.